Right now the client always thinks the current target enemy is dead, even when a live enemy is selected. Also, right after first login the player's stats stay unfilled until some later update arrives. Both should reflect real state: targeting should know whether the selected enemy lives, and a freshly spawned player should show stats from login.

TargetCurrentIsEnemyDie simply returns true, so anything that asks whether the current target is a dead enemy is told yes every time. I'll make it answer from the click manager. It returns true when there is no click manager, no target, or the target isn't an enemy. Otherwise it looks the enemy up in _enemyManager by IdTargetCurrent and returns true if that lookup fails, GetEnemyIsDie is set, or HeathPointCur is at or below zero. The HP check covers an enemy whose death flag hasn't caught up yet. This only works because TargetIsEnemy, IdTargetCurrent and GetEnemyByIdInMap are being given real bodies elsewhere, and because Initialize is to construct _onClickManager. I keep the null guard anyway.

In SpawnPlayerFirstLogin the player is added from dataMain, but propInfo from the login data is never applied. I'll call SetUpdateMyProperties with it once _myPlayer exists. That method is also being filled in, and it returns early on a missing player or a null pb. Tests should cover the no-target, live-enemy, dead-enemy and missing-enemy cases.